On the account copiers view, when a reload returns no copiers, the old copiers stay on screen behind the empty placeholder. Retrying after a failure also leaves an error state set while the new load runs. An empty result should show only the placeholder, and a retry should start with no error state.

Today the subscription that receives the copiers batch handles an empty batch by setting ShowEmptyPlaceholder to true and returning early, without touching Items. The comment says this on purpose, but after a reload that comes back empty the previous copiers are still in Items. The placeholder then shows on top of stale rows, and the completion handler, which recomputes the placeholder from the list contents, probably sees a non-empty list and turns the placeholder off again. Clearing Items in that branch fixes both: the list matches the result, and the completion handler reaches the same answer. I update the comment to match.

The retry path clears ShowGeneralError before calling LoadItems but leaves HasError as it was, so the view can still report an error during the fresh load. I reset HasError beside it. Tests should check that an empty batch after a filled one leaves Items empty with the placeholder shown, and that a retry resets HasError before loading.